The main-menu test file only checks that the parent gate opens the parents area when given the right product. To reach the title it forces the opening by hand, not through the real first-launch path. The first launch, the Play button, wrong gate answers, the gate's close button, the parents area's tabs and store link, and the Android back key are all untested. I want each of these pinned down, including the opening actually ending and bringing up the title, so that regressions in the menu show up before release.

Today the test file has one scenario. `OpenGate` starts the "main" scene with a setup hook that calls `MainGameMgr.Instance().PlayOP()` directly. It waits, taps `go_ParentsBtn`, and the single test answers `Factor(0) * Factor(1)`, then checks that `gate` hides and `center` shows. Nothing exercises what a new player sees, what a returning player can do on the title, or what happens after a wrong digit.

The first-launch path is the one I most want covered, and it needs a small game-side fix. In `MainGame`, when `IsFirstPlay()` is true, the code calls `PlayOP()`. As far as I can tell, nothing registers the movie's end to come back to the `OPOver` handler. So the title would probably never appear after the opening. I plan to register the movie player with `MainGameMgr.addMoviePlayer(gameObject.name, "OPOver", true)` right after `PlayOP()`. The test then starts "main" fresh and checks these points in order:
- the log line for the movie player with `MainGame.OPOver`
- no `s201_bg` loop yet
- `go_ParentsBtn` inactive while the movie plays
- after a few more seconds, the loading page end, the background loop, the `s201_button1` sound and the active parents button

Because that path now has its own test, the other scenarios should not drive the opening through a setup hook. I want them to begin on the title as a returning player, which is what `Play.Session("main")` is meant for. That needs confirming in the harness. Forcing `PlayOP()` by hand tests neither the first-run path nor the normal one, so I drop it.

For the Play button, the edge case is a double tap. I tap twice and expect exactly one `clickplay` event and the log line saying `go_PlayBtn` rejected the tap because its collider is off. At 0.3 seconds "loading" must not have started yet. After waiting, "loading" must come before "floorChoose" in `Engine.Lines`.

For the gate, the interesting cases are overflow and clearing. Tapping 9, 9, 1 should leave the second slot showing `h54_num_0009`, so the third digit is ignored. After a second, `answerS0` should be hidden again, and the correct product should still open the area afterwards. I also need these tests:
- the close button on `gate` hides the gate without opening `center`
- in the parents area, `tabBtnS1` swaps `colorBak` to `kuang2` and shows `tabS1` over `tabS0`, and `tabBtnS0` restores `kuang1`
- `go_OpenOther` logs the `clickloveme` event and the store URL
- `center/closeBtn` hides the area

For the back key, I hold Escape for ten engine steps. That should call the Java `exitApp(1)` exactly once, not once per frame, and leave `Host.Player.Quit` set.

`Answer` becomes public because the purchase tests also have to pass a parent gate, and reusing it probably beats duplicating the digit-tapping logic. The other suites I am writing alongside, for the elevator, purchases and harness errors, use the same `Play.Session` entry. So the harness has to support starting a session in a named scene and counting log lines with `Play.Count`. That is worth checking before I rely on it here.